When the parcel screen's presentation pivot is left unset, items are quietly presented under the screen itself, and null entries in the item list are silently skipped. This hides broken setups. Items should always be presented under the configured pivot, and bad item lists should fail visibly instead of dropping items.

Right now the presentation loop in ParcelScreen picks a pivot with a fallback. It uses m_presentationPivot if it is set, and the screen's own transform if not. It also skips any null GameObject in itemsToPresent. Both guards let a misconfigured screen or a broken item list pass without notice, so an item can show up in the wrong place or never appear, and nothing points at the cause. I want to drop the local fallback and parent each item directly to m_presentationPivot. I also want to remove the null skip, so a null item throws at item.transform and the error is obvious.

One edge case changes behaviour. If the pivot is still null, SetParent(null, false) moves the item to the scene root instead of throwing. So I need to make sure the pivot is always assigned, probably through the serialized reference on the prefabs or a check elsewhere, and that still needs a look. Whoever builds itemsToPresent should no longer add nulls. A test should confirm that presented items end up as children of m_presentationPivot at zero local position, and that a null entry raises an error rather than being skipped.